A collectible sends a new pickup request to the server each time the player leaves its trigger and walks back in. Retrying on re-entry only existed so a quest item touched before its quest could be picked up later. The lost banana is now gathered through its own interaction flow, so each item should ask the server once until it is reset.

Right now OnTriggerEnter in CollectibleController pushes a Trigger_SyncEvent once and sets _alreadySent. OnTriggerExit clears that flag whenever the Player leaves, so stepping in and out of the collider sends repeated requests for the same item. That exit handler was there for one case: a quest item the server refused because its quest had not started yet. The lost banana now uses QuestCollectibleController, with an interaction-key gather and a meter. The walk-in retry no longer serves that case and only produces duplicate requests. I still need to check whether QuestCollectibleController inherits from this class and relies on the exit reset.

I will delete OnTriggerExit rather than add a quest check. With that, only Reset clears _alreadySent. I will update the field comment and the OnTriggerEnter comment to say it is one request per item, not per entry. One edge case: if the server ever refuses a plain collectible, it stays inert until Reset. A test should show that entering, leaving and re-entering sends exactly one event, and that a new entry after Reset sends another.